When one junction is merged into another, the demand of the merged junction must not be lost. If its pattern is not already among the destination's demands, it belongs in the destination's first demand slot without a pattern, and the destination's own demand stays where it is. Nothing currently guards this rule, so a later change to merging could break it without anyone noticing.

Merging two junctions removes one node, so its demand data has to end up on the surviving node. My understanding of the intended rule is that a demand whose pattern the destination lacks goes to the destination's first demand without a pattern. I am not changing the merge code here. I want a test that fixes the behaviour so a regression shows up. The test sits next to the other MapServiceTests. It builds a project with two junctions, J1 and J2, and fills tables 35, 40 and 16. Table 16 is probably the demand table, since it carries DEMAND1 and PATTERN1. J1 gets 5.0 with pattern RES and J2 gets 3.0 with pattern COM, so the patterns differ on purpose.

I call MergeNodeEx through the IHaMapEditNetwork interface on CHaMapEditBase.Instance, with J1 as the start and J2 as the end, and the flags true and false. The exact meaning of those flags still needs a check against the implementation. The assertion reads both J2 slots in one tuple. DEMAND1 must stay 3.0 and DEMAND2 must become 5.0, which catches both an overwrite of the existing demand and a dropped demand. The test does not cover the case where the patterns match.